Several local variables in the arm code have names that mislead readers. The hand's rotation measured against its rest pose is called `restLocal`, as though it were the rest value. The shoulder's world-space offset is called `dir`, though it is not a unit direction. The elbow and wrist positions used for the forearm placement are called `sw` and `hw`, which say nothing about what they are. Anyone tuning the twist, shoulder or forearm logic has to work out what each value means before they can trust it. The names should say what the values are, and behaviour must not change.

In the twist block, the code takes the inverse of `a.Lower.rotation * a.HandRestRot` and multiplies it by `a.Hand.rotation`. The result is the hand's current rotation relative to its rest under the lower arm. The comment just below describes it that way. The variable is still called `restLocal`, which reads like a stored rest value, when it is really a rotation away from rest. I'll rename it `fromRest` so the `Atan2(y, w)` twist extraction clearly works on the change from rest.

In the shoulder placement, `dir` is `body.rotation` applied to a vector made from `ShoulderOut`, `ShoulderUp` and `ShoulderForward`. That is a displacement with real length, not a normalized direction. In the non-head branch it is added to `a.UpperRest` after being brought into parent space and divided by `parent.lossyScale.x`. Calling it `offset` matches how it is used. Every place that reads it has to take the new name, including the parent-null fallback. Because the declaration spans three lines, I'll re-indent the continuation lines so they stay aligned.

In the forearm placement routine, `sw` and `hw` hold `a.Lower.position` and `a.Hand.position`. The lower-arm bone's origin is the elbow and the hand bone's origin is the wrist, so `elbow` and `wrist` say what they are. `step` then reads as wrist minus elbow, and the `Vector3.Lerp` at 0.55 that places `mid` reads as a point along the forearm. The comments about the 3.5 cm roll offset stay as they are.

I'm renaming instead of adding comments because comments next to a misleading name tend to drift, and the names appear in arithmetic that is hard to follow anyway. This is purely a readability pass. I'll do the same cleanup in the sibling files where similar opaque names sit: `spawn` becomes `camFromBody` in the camera-separation check, `local2` becomes `headOffset` in the recenter logic, `c0` becomes `c` in the vibration test, and an unused `using` goes. Each new name must not collide with an existing local or parameter in the same method. `offset`, `elbow`, `wrist` and `c` are common enough that I need to check each enclosing scope for shadowing before settling on them.

Nothing here should change a number. The main risk is a missed reference or an accidental capture by an existing name, and the compiler catches both. To confirm behaviour is unchanged, the twist angle, the shoulder local position and the forearm pose should come out identical before and after for the same bone transforms. A frame-for-frame comparison of the logged twist value, or of the computed forearm `pos` and rotation, would pin that down.